When a load in GameBehaviour finishes, either successfully or with an error, the object's box collider stays disabled if it was turned off when the load started. The object then cannot be clicked again. Input should come back on both completion paths so users can interact with it.

GameBehaviour has two completion handlers, probably one for success and one for failure. Each starts by calling EndLoad() to close the loading indicator and then builds a display box under the UIRoot found from the transform root. Nothing in either handler re-enables the collider. If the collider was disabled while the request was pending, which the isCollider flag suggests, it stays off and the object no longer takes input. I still need to look at where isCollider is set to true and where SetBoxColliderActive disables the collider, to confirm the pairing by gameObject.name.

I'll put the restore straight after EndLoad() in both handlers. That way the collider comes back before any UI work that might return early or throw. The restore runs only when isCollider is true, and the flag is cleared afterwards, so it never runs twice and never enables a collider this component didn't disable. I could move the restore into EndLoad itself, but I don't know what else calls EndLoad, so I'm keeping the change local. A test should check that after either the success or the failure callback, the collider is enabled and isCollider is false, and that a load started without disabling the collider leaves it unchanged.